The core services have no way to manage video servers (XServers). Callers cannot list, store, create or delete servers, look one up by its MTPC or either gigabit address, read its live SNMP status, or list the encoders a server can be configured with. A single service contract for this is wanted so other components can depend on it.

This file holds the core service contracts, such as the property service with SaveProperties and DeleteProperties, and nothing in it touches video servers yet. The server entity (IXServer, IXServerEncoder) and the SNMP wrapper interface are being defined elsewhere, so what is missing is a service over them. I plan to add one interface next to the others, needing only a using for Advise.Core.XServerInterfaces, since IXServer and IXServerEncoder already come in through the EntityInterfaces using. The interface will cover listing, saving, creating, deleting, lookup, a factory for the SNMP wrapper, and an encoder listing.

Creating and saving stay separate: CreateServer returns an unsaved instance, and SaveXServer stores either a new server or changes to an existing one. The lookups by MTPC, Giga1 and Giga2 return enumerables rather than a single server, because more than one stored record may share an address, for example a discovered entry and a user-specified one. The wrapper is created per server, not held by the service, because IXServer keeps it as a settable SnmpWrapper property. Implementations will probably need tests for save-then-get, for each lookup, and for an unsaved server not showing up in GetXServers.